The owner header row in the schedule draws each column's owner text and border without regard to the visible area. Cells can spill left past where the columns start or beyond the control's edge, overlapping other parts of the header. Owner cells should be clipped to the visible column region.

Right now the owner-header loop builds each cell's rectangle from column.Bounds, widened 5 pixels to the left. It sits at this.rowHeight and is one row tall. I draw the owner text with TextRenderer.DrawText and outline the cell with graphics.DrawRectangle at Width - 1 and Height - 1. Nothing limits that rectangle. A cell near the left starts 5 pixels before its column and can cross this.columnsLeft. A column running past area.Right or area.Bottom also paints outside the drawable region.

I plan to intersect each cell with Rectangle.FromLTRB(this.columnsLeft, 0, area.Right, area.Bottom) rather than set a clip region on graphics. That way the text and the border both follow the visible cell, and the border's right edge lands inside the area. If the intersection leaves a width of zero or less, I skip the column. Otherwise the border would be drawn with negative size. The owner text and rectangle stay otherwise the same. A test should render with a column partly left of columnsLeft and check that nothing is drawn before it.